Several test fixtures each build a game character by hand: its sound, animation, unit attributes, path steering and the controller's private fields. The copies have drifted. Some add steering parts themselves, some rely on them already being there, and one never wires the rigidbody. I want the tests to build a character once, the way the game joins it, and to keep only their own tags and colliders.

Today each fixture repeats the same steps. It creates the GameObject at the feet position, adds an AudioSource and, in all but one, the animation script, and sets the animation's _animator. It sets UnitComponent.attributes, adds SteerForPathComponent and the controller, then sets _animation, _steerable, _pathable and usually _rigidbody by reflection. The differences are accidental. Two fixtures add SteerableUnitComponent themselves after the controller, while others fetch it with GetComponent. Two fixtures add the Rigidbody explicitly. The selected-character fixture leaves _rigidbody unset and never gives attributes. I'll put one generic helper, Unit<T, TAnim>(name, attributes, feet), in the shared base class. It is generic over controller and animation types, so the fixtures that use subclasses can use it too.

The helper fetches Animator, SteerableUnitComponent and Rigidbody rather than adding them. That probably holds only because the scripts' required components bring them in, so the old explicit adds should become unnecessary; I'll check this. Tag, kinematic flag, selection and colliders stay with each caller. The selected character passes 0 for attributes. A test should pin down that a built unit has every reflected field non-null and its attributes as given.